When the user switches the current group, the scan view in this layout model keeps reacting to the settings of whichever group was current when the view was set up. Changes to rectification type, reference-gain activation, compliance curve family or A-scan source synchronization on the newly selected group are ignored, while edits to the old group still trigger updates. The view should always follow these settings on the group that is current now, stop listening to a group once it is no longer current, and release those subscriptions cleanly on dispose.

At the moment, the method that subscribes to the model configuration subscribes to four per-group settings. It reads each one through `_modelConfiguration.CurrentGroup.Value`. These are `AmplitudeSettings.RectificationType`, `AmplitudeSettings.IsReferenceGainActivated`, `CurveCompliance.CurveFamily`, and `FormationSettings.UltrasoundFormation.Value.AScanWindow.SourceSynchronization`. The triggers go into `_configurationBoundObservers`, next to the configuration-level observers such as `PercentageMode`, `ShowLegs` and `ShowGates`. That list is only disposed and cleared in the teardown path. `OnCurrentGroupChanged` runs when the current group changes, but it only deals with curves: it bails out early when `_tcgCurve` is null. It never re-subscribes.

So the cause is clear. The four triggers are tied to the group object that was current at setup time, not to "the current group". After a switch, `OnRectificationTypeChanged`, `OnIsReferenceGainActivatedChanged`, `OnComplianceCurveFamilyChanged` and `OnAScanSourceSynchronizationChanged` keep firing for the stale group and never fire for the new one. The old group's properties also keep a live subscription back into this object for as long as the view exists.

The code suggests an easy option: add four more triggers to `_configurationBoundObservers` each time `OnCurrentGroupChanged` runs. That would stack subscriptions on every switch, and the old ones would still fire. Another option is to dispose and rebuild the whole configuration list on a group change. That needlessly re-subscribes settings that don't depend on the group. I'll keep a separate list of group-bound observers instead, with one method that takes an `IGroup`. The method disposes and clears the existing group observers, then creates the four triggers against the given group. Setup calls it with `_modelConfiguration.CurrentGroup.Value`. `OnCurrentGroupChanged` calls it with the new group as its very first step, before the `_tcgCurve == null` early return, so rebinding happens even when there are no curves. The teardown that already disposes `_configurationBoundObservers` must also dispose and clear the new list, or the last group keeps its subscriptions after dispose.

Ordering matters in a few places. Clearing at the start of the bind method makes repeated calls idempotent, including the call on the initial group. The A-scan window path goes through `UltrasoundFormation.Value`, which is itself swappable. If the formation instance is replaced within a group, this binding will still point at the old window. That is the same as today and outside this change, but I should look at whether it needs similar treatment later. I also need to check whether `CreateValueActionTrigger` invokes the action immediately on creation. If it does, rebinding will call the handlers once with the new group's values, which is probably desirable but should be confirmed. I should also confirm whether the current-group observer fires before or after anything else that reads these settings.

Nothing outside this class needs to change. The handlers keep their signatures and the factory is used as before. The order of other subscriptions in the setup method stays the same, apart from the group bindings now coming from the helper.

A test should set up the view on group A and then switch the current group to B. Changing rectification type, reference-gain activation, curve family or source synchronization on B must invoke the matching handler. The same changes on A must not. A test that switches back and forth several times should show each change handled exactly once, proving there are no duplicate subscriptions. After dispose, changes on the last current group must trigger nothing.